The consolidated accounts reports have two layout problems. The trial balance by groups screen shows the last six columns of the result and labels them itself, but the branch column sits among those last columns, so a branch ID column appears and the real columns shift or lose their labels. The from/to trial balance is an account list, but it lacks the Branch column that the other account list has, so that screen has no branch to read. Both consolidated reports should give each screen the columns it expects, in the order it expects.

Right now the consolidated overload of blAccGroup runs the per-location report, splits the detail balance into GrpAccDtlBalDr and GrpAccDtlBalCr with SplitDrCr, and only then calls AddBranchColumns. AddBranchColumns probably appends PKBranchID at the end of the table. The group screen shows the last six columns and sets their names itself, so an appended PKBranchID becomes one of those six and pushes a real column out. Separately, blAccTrialBalFrmToDt passes false to AddBranchColumns. As I read it, that flag controls whether the Branch column is added next to PKBranchID. That column belongs on account lists, and the from/to trial balance is one, so the flag should be true there. The class summary should then say "account lists" and note that these columns go after the report's own, where screens that show "the last n columns" expect them.

For the group report I add the branch columns first, then move PKBranchID to ordinal 0, then split. That way the Dr/Cr columns SplitDrCr creates stay at the tail with the other displayed columns. I could instead add the branch columns after the split and then reorder, but moving the one column to the front before the split is simpler. It also keeps the Dr/Cr columns in the last positions without counting ordinals. The drill-down reads PKBranchID by name, so its position should not matter to it, though the screen code is worth a quick check.

The reorder only happens when there is a table, and AddBranchColumns now runs on a possibly empty DataSet. The old code already did that, so it should be fine, but I'll confirm. A test should check three things. In the consolidated group result, PKBranchID is at ordinal 0 and GrpAccDtlBalDr/Cr are the last columns. Those balances still split correctly. The from/to trial balance now carries both Branch and PKBranchID, and both are empty.